Two things go wrong when scripts use other scripts or other symbols. The FixedSymbol script is meant to draw another symbol's full bars (open, high, low, close, volume) on the chart. Those bars should line up with the chart by date, and a chart date with no bar for that symbol should stay empty. Also, a bare name such as "ATR" inside FML resolves to whichever library loads first. So 010's MK_MAVIOL can get the stop script, whose first parameter is a multiple, instead of the system ATR. A bare name should mean the system script, and a qualified name such as "Stop.ATR" should still reach the library one.

The test helper `Run` sets each name/value parameter and then calls `ExecuteNamed`, which returns a dictionary of outputs keyed by name. That loses what the package knows: the order of the outputs and positional access. So the tests that care about `OutputNames` ignore the helper. The OI_CALL test calls `Execute` directly. The trendline test is worse: it calls `Run` only to set parameters, throws the result away, and then executes the script a second time on a freshly built data provider. I want `Run` to return the `FormulaPackage` from `Execute`. The package already has `OutputNames`, a name indexer and `[0]`, so every test can go through one helper and each script runs once.

FixedSymbol needs a new test. It uses FML(symbol, "STOCK") to fetch another symbol's data through the chart's `DataManager` and places the bars on the chart by date. The danger is aligning only the main close series. Then the chart would show a line of closes, or bars whose H/L/O come from the wrong dates or are missing. The supporting code builds a stock-rendered series with O, H, L, C, V sub-series and aligns every sub-series with the same date mapping as the main one. That is the approach I take, because the renderer reads those sub-series by name. Aligning them separately risks drift between them.

The edge case that matters is a date gap. In the test, the chart has four closes 10..13 and SPY has three bars dated 2, 3 and 4 January. Per the test's comment, the chart starts a day earlier than SPY, so its first bar has no SPY counterpart. That bar must come out NaN, not 400 pulled forward and not zero. On the last bar, the close must be 402 and the `H` sub-series must be 407, because the SPY highs are built as close plus 5. Checking `H` is what proves the sub-series were aligned and not just copied across. A tiny `IDataManager` stub that answers only "SPY" keeps the test from depending on real data files.

The ATR clash comes from `FormulaBase.FindFormulaType`. A bare name that several loaded libraries define currently resolves by load order. VALLATRO has a system ATR, and VALLATRO.Stop has a stop script also called ATR whose first parameter is the multiple M. MK_MAVIOL's FML("ATR(40)") would then silently compute a 40× stop instead of a 40-bar ATR. The fix is a fixed preference for the system script on bare names. I am not relying on load order, because load order is exactly what changes between runs and plugin setups. A qualified name like "Stop.ATR" must still find the Stop library's type. I need to check how the lookup ranks candidates so that the qualified form is unaffected.

The theory should pin both directions: "ATR" returns `VALLATRO.ATR` and "Stop.ATR" returns `VALLATRO.Stop.ATR`. The test class has to make sure both libraries are loaded for the lookup to be meaningful. Referencing the types in the InlineData probably does that, but I should confirm.

Other call sites of `ExecuteNamed` in the tests need a look. If it is no longer used, I can decide whether it stays. The OI_CALL and trendline assertions keep their expectations and only switch to the helper.